The gatehouse cannot handle guardians who arrive for a meeting with the class director, because the Inovar attendance-request model is empty and holds none of the request's details. It needs the date, time, room, pupil, class, directors, guardian and the QR code the guardian shows at the gate.

Today InovarPedidoAtendimentoEE is an empty class with only a summary. Nothing that reads an Inovar attendance request has anywhere to put the data, so the porter has no way to match a guardian's QR code to a meeting. I'll give it plain settable properties, which is probably what deserialising Inovar's data needs. That means an Id as long and Data as DateTime. Hora, Sala, Ano and Turma stay as strings, matching how Inovar probably sends them, and I won't parse them. The pupil is NomeAluno plus Processo. The guardian is NomeEE plus NifEE. QRCode is the code shown at the gatehouse. I'll also sharpen the summary to say the request is a meeting with the class director.

A request can name more than one class director, so NomesDT is a List<string>, not a single name. That needs a using directive for System.Collections.Generic, and Data as DateTime needs one for System. NomesDT may come back null when there is no director, and callers should allow for that. Whatever fetches and maps these requests still needs a look. A test should deserialise a sample request and check that each field is filled, including a list with several directors.